When the player is signed in to Play Games but not to Facebook, their own row in the score table on the Mates screen has no picture. The Play Games profile picture can already be fetched and cached, but nothing asks for it for the score entry. The wanted outcome is that the player's own score entry shows their Play Games picture, as Facebook users already see theirs.

Today BuildTable gives the player's own entry a socialId only when FacebookMe is valid. Otherwise it uses an empty string. Nothing in BuildTable requests pictures, so a Play Games–only player never has a picture to show. I'll work out a playGames flag, true only when Facebook isn't valid and SocialGamingManager.system.IsAuthenticated() returns true. When it is set, I'll fill the own entry's socialId from PlayGameServices.getLocalPlayerInfo().playerId. Facebook stays first, so a player signed in to both keeps their Facebook id and picture. I'll update the socialId doc comment to match.

After sorting, I'll walk the entries and call ProfilePictureCache.instance.RequestPicture for each non-empty socialId. The source is Facebook when facebook is true and SocialGaming otherwise. The pictures arrive later through ProfilePictureCache.onCached, and the view probably repaints from that. The cache's request call appears to return false for a picture it already holds, so rebuilding the table shouldn't refetch. It's still worth checking how it treats pending ids. One gap: without Facebook, any friend entries would be requested from SocialGaming, and I need to look at whether such entries can exist then. The test should authenticate Play Games, open the Mates screen, and assert two things: the player's picture is cached under their player id, and the visible own MateScore's material shows that texture, with no new errors.